The split-screen player follows only the first track: its position, transport state and end of stream all come from that track, so a composition whose second clip runs longer stops or misreports early. Pairs of clips of unequal length should play through correctly. Tests for that case need to open split screen the same way the existing playback test does.

This test opens the first match in the tagger and then opens split screen itself. It taps taggerSplitScreenButton, finds the second match's index among the organizer's IPresenterItemMatch items, and picks that row in doc_selection_listview. It then waits up to 10000 ms for the TaggerViewModel's VideoCompositionViewModel to exist and be active, failing with the tree dump. I am changing the composition so the master is whichever track covers the current position, end of stream comes from the track that ends last, and an ended track holds its last frame. Covering that needs more tests, fed by clips of other lengths now that the helpers take a seconds argument, and each of them has to open split screen the same way.

So I am moving those steps into a shared helper on TaggerActivityTests. It takes the host and the second match and returns the tagger view model, keeping the same wait, timeout and failure message. Copying the sequence into each new test would let the copies drift. The check that SplitscreenView is not gone and the label-following checks stay here unchanged. The helper probably needs the ViewModel.Tagger namespace. The new tests should check that playback continues past the shorter clip's end, with that track held on its last frame, and that end of stream arrives only when the longer clip ends.